A time row with no saved entry, and the time picker opened with no existing value, both default to "one hour from now". That default is computed by reading the current time several separate times. Near a minute or hour boundary, the hour and minute can come from different moments. The text shown and the values passed can then disagree, giving an inconsistent default time. The default should come from one single reading of the clock.

Right now, when a time row has no saved entry, the code sets answersInput.Text from LpDateTime.Now.AddHours(1) formatted as "HH:mm". It then calls OnTimeSet, passing LpDateTime.Now.AddHours(1).Hour and LpDateTime.Now.AddHours(1).Minute. Each of those is a fresh read of the clock. If a minute rolls over between the reads, the minute can belong to a later moment than the hour. At 13:59:59.999, for example, the hour can come out as 14 while the minute comes out as 00 of the next hour. The result is a default an hour off. It can also differ from the text that was just written. The else branch that builds TimePickerFragment.NewInstance has the same split reads of the hour and minute.

The fix is to capture LpDateTime.Now.AddHours(1) once into a local and derive the text, hour and minute from that one value. I'm keeping it local to each of the two places rather than adding a shared helper, because each site takes only one snapshot. The existing ordering stays as is: _currentDateTimePickerView is set right before OnTimeSet. A test should freeze LpDateTime.Now at a boundary such as hh:59:59. It should then check that the row text and the picker's hour and minute all match that one instant plus an hour.